The cumulative results report in peldaBex has two problems. First, when a patient has no samples to report, it crashes, because later passes read from the first result table, which never got created. Second, the header row gives every sample column the same accession number, collection date and time, all taken from a single row, instead of each sample's own values. The header can also go wrong when the number of sample columns differs from the number of rows fetched. The report should produce an empty result without crashing, and each column should show its own sample's details.

The method sizes dtResult to limit, fills at most seven slots while counting them in counter, and then loops over dtResult[0].Rows to strip rows with no results. That assumes slot zero was filled, so when no sample qualified, dtResult[0] is null and the loop throws. I'd rather not guard each later pass separately. Putting an empty DataTable into slot zero when counter is 0 lets the pruning loop and anything after it run over zero rows. That means the comment on dtResult should promise only that limit is at least one, not that slot zero gets filled.

In the header-building loop, tmp_counter is checked against dtSampleData.Rows.Count. But the columns that exist are the counter filled slots, and the rows fetched can number more than the slots filled, since filling stops at seven. So the bound should be counter. The accession, date and time were all read from dt4.Rows[0]. Every column showed the first row's values, and this failed if every row was removed. Each column should instead read dtSampleData.Rows[tmp_counter - 1], which matches the one-based hC{n} naming. This only lines up if dtSampleData rows are in the same order as the slots filled into dtResult. I believe they are, but I still need to confirm it in the fill loop.

A test should cover a patient with zero samples and check that no exception is thrown. It should also cover several samples with distinct accession numbers and times and check that each hC{n} field carries its own sample's values. Finally, it should cover more than seven samples, so only the filled columns get header values.